When an object hits the stickman, its mass has no effect on the outcome. A light rock and a heavy rock at the same speed behave the same. Heavier objects should cause more bleeding, and light ones may cause none. The collision response should scale with the masses of both bodies.

In the collision handler, `mass` comes from `coll.collider.attachedRigidbody`, and `targetMass` comes from `coll.contacts[0].collider.attachedRigidbody`. Both of these probably point at the incoming object, so the two values are always equal. That makes `logicMass` fall into the `mass / targetMass` branch and come out as 1 every time. The mass factor is effectively dead, which is why a rock's mass never changes the blood result.

The contact point also carries `otherCollider`, which should be the stickman's own collider. Reading `targetMass` from its rigidbody keeps the same null fallback of 1.0f and needs no new lookup. I could use `GetComponent` on this object instead, but the contact data is already at hand and matches how `mass` is read.

The existing rock test has to change. It should assert that a rock of mass 0.25 at 500 velocity draws no blood, while a rock of mass 2 now gives a `rateOverTimeScale` of 1.917 rather than 1.5. The blood's y position should stay at 10.